When an index past the end of the AllowedPaymentBrand, AllowedLoyaltyBrand or ForceEntryMode arrays is passed and the setter appends the value instead, it returns the new length rather than the position where the value went. The setter should return the actual index of the appended item, so callers can address it right away.

When the given index is at or beyond the field array's length (the `Length <= index` branch), each setter calls its AddItem helper. On success it returns the result of the matching Length method, and on failure it returns -1. After a successful append, the new element sits at Length() - 1. So the returned value is one past the real slot. A caller who reuses it to read or overwrite the element lands on a missing entry or the wrong one. The fix is to return Length() - 1 after a successful add, which is the real zero-based position, and to keep the -1 failure path as it is.

The same pattern appears in sibling NEXO classes. It covers AllowedPaymentBrand, AcquirerID, AllowedLoyaltyBrand and ForceEntryMode, so I correct every copy in the same way. Any other generated setter of this shape probably needs a look too. A test should start with an empty array, set at an out-of-range index, and check that the returned index is 0 and that reading that index yields the value. It should repeat this with a non-empty array, and also check that a failed append still returns -1.